In the help/tutorial flow, the pointing hand doesn't behave the same way at every step. In some later steps its pulsing animation grows relative to whatever scale the hand already has. So if an earlier tween left it enlarged, the hand keeps getting bigger as the guide goes on. Every step should pulse the hand to the same fixed size, so the guide looks consistent however the player moves through it.

Right now, when HelpUI positions the hand over m_target, some steps tween it to an absolute Vector3.one * 1.2f. The comment says that covers steps 2 and 3. Steps 4 and 5 tween to hand.transform.localScale * 1.2f instead. Each of these tweens repeats with setRepeat(-1), so the hand probably isn't at scale 1 when a later step starts; it's wherever the previous tween left it. Multiplying that by 1.2 compounds, and the hand drifts larger with each step. The existing comment even admits this risk. Resetting localScale to one before each tween would also work. But every step already aims for a single intended size, so the clean fix is to target Vector3.one * 1.2f in every step and update the comment to match.

I'm not changing the tween duration or the repeat behaviour. The same rule should hold elsewhere too: a dialog's enter animation that scales to (1, 1, 0) collapses z, so it should end at Vector3.one. A test should check that the receive dialog's transform lands at exactly Vector3.one after its enter animation. For the hand, a test should check that a step reached after an earlier pulse still tops out at 1.2, not 1.2 times the leftover scale.